The base-class members that generated simulation code relies on have opaque single-letter names: one reads the binding, one sets it, and one gets an owner's definition source. This makes the generated code hard to read and maintain. The generated sources should call these members by descriptive names so the code says what it does.

In both Initialize overrides, the code checks whether the base has a binding by calling base.M(). If it does not, it creates a new SimulationBinding(this) and passes it to base.A(...). In the Owner-dependent branches, base.Owner().A() is called to reach the definition source before chaining .G(). Nothing tells a reader that M is a getter, A a setter, or that Owner's A returns a definition source. The bare name A is also used for two unrelated members. I am renaming these base members to GetBinding, SetBinding and GetDefinitionSource and updating every call site. Behaviour stays the same. The null check still guards the assignment, and the ContextFactoryBase and ExperimentContextBase branches keep their logic.

The renames have to land in the base classes and the Owner type as well, and in any other generated files that call the old names. The remaining opaque chains, G().a().b() and G().A(...), are outside this step, so I am leaving them as they are. A compile of the whole project is the real check. A test should confirm that Initialize still installs a SimulationBinding only when none exists.